The ClanImage registry methods all throw NotImplementedException. Any handler that stores a clan image, fetches one by ID, or checks whether one exists crashes the client. These methods need to work: register images, look one up by ID, and report whether it is present.

Right now addClanImage, getClanImage and isExistClanImage each just throw. That means clan image handling cannot run at all. The static vClanImage MyVector is already the natural store, and MyVector is getting a real list behind it, with addElement, size and elementAt. So adding means appending to vClanImage. Lookup scans it in order and returns the first entry whose ID matches, or null. This follows the same linear-search pattern as TileMap.getBIById and ItemTime.getItemById. I could use a dictionary the way Skills and ItemTemplates do, but vClanImage is public and other code probably reads it directly, so it should stay the single source.

isExistClanImage takes a byte while the ID is a short. I rename its parameter to id and have it delegate to getClanImage, relying on widening, so the check and the lookup cannot disagree. Once nothing throws, the System using is unused and can go. Duplicates are not rejected, so the first one added wins. A test should check three things: a miss returns null and false, a hit returns the added instance, and with duplicate IDs the earlier instance is returned.